The editor type recorded for each part of an intelligent parameter group uses the general parameter editor IDs. The intelligent parameter window's editor types now use their own numbering, so position-data and block-start parts can open the wrong editor. Each part should carry the intelligent window's editor type.

Right now, when a part is read in, the code checks whether szMenthodType starts with Intelli_ParamType_PositionData or Intelli_ParamType_BlockStartData. It then stores Parameter_Editor.Editor_Position, Editor_BlockStart or Editor_Normal in intelliParameterData.m_stEditorType under the part label. Those values come from the general parameter editor enum. Meanwhile the intelligent editor IDs are being tied to IntelliEditor_Type: EDIT_TYPE_POSITION_DATA becomes Type_PositionData, and the other IDs move up. The map is probably compared against that numbering, so the stored number should be Type_PositionData, Type_BlockData or Type_Common.

I could keep Parameter_Editor here and translate when the map is read. That would leave two number spaces in one dictionary, so I store the intelligent value directly. The prefix checks and the use of Add, which throws if a label repeats, stay as they are. The readers of m_stEditorType and any remaining Parameter_Editor comparisons on it still need a look.

A test should check that a position-data part maps to Type_PositionData and a block-start part to Type_BlockData. Any other method type should map to Type_Common. The stored position value should also equal EDIT_TYPE_POSITION_DATA.